Several seller-product flows need tests that hold them to the right behaviour. If the product page's data never arrived, for example because the network dropped, tapping save on the create page or on the edit page's details button must not crash the app. An extra amount for a variety written in Persian digits must be refused with the toast "مبلغ اضافات یا کسورات صحیح نیست!", and the popup must still accept a corrected value. In the product list, the "ناموجود" filter must show only the unavailable products, and "همه" must bring the full list back. These are cases real sellers run into.

Right now the AddVariety helper opens the variety popup, picks the property and item, types the additions amount and taps "ثبت". It returns nothing, so a test has no way to see what the phone printed for that save. The product-page test calls it with "20000" and only looks at the variety list afterwards. It never covers what happens when the amount is not a plain Latin number. I am making the helper return the output of the save tap. Existing callers that ignore the result still compile, and I can assert on a toast without copying the five steps inline.

With that in place, the first variety in the product-page test uses "۲۰۰۰۰" in Persian digits and expects the toast "مبلغ اضافات یا کسورات صحیح نیست!". The test then types 20000 into the same "اضافات :" entry and taps "ثبت" again. The retry stays inline because the popup should still be open with the property and item already chosen. Calling AddVariety again would tap "افزودن تنوع" and open a second popup. The "کوچک" variety and its deletion are unchanged, so the rest of the test still runs against the same list. The edge case this guards is the popup closing, or saving something wrong, after a rejected amount. If the retry fails, the next steps will surface that.

In the product-list test, after the shoes category shows its rows, I tap the "ناموجود :2" filter. I expect a one-row list containing "بوت زنانه". Then I tap "همه" and expect two rows. I am copying these counts from the test data rather than working them out here. If the fixture changes, these are the numbers to revisit.

The biggest gap is the product page whose data never arrived. The test harness gets a StopServer method that stops the seller server, so every later call goes unanswered. In the new test, the first app opens the create flow, picks "ثبت محصول جدید", confirms, stops the server, then taps the "پوشاک" category. It asserts we are still on CreateSellerProductPage and that tapping "ثبت محصول" prints no "crash:". The second app stops the server before opening "شلوار جین راسته". It asserts EditSellerProductPage opens and that tapping "ثبت مشخصات و ویژگی های کالا" does not crash. Each case gets its own Open() so the stopped server from one cannot leak into the other. Stopping the server is closer to a lost network than corrupting the data. A related order-product edit test does the same thing with its "ثبت" button.

The tests should pin down the absence of "crash:" and the page we remain on, not any particular error text. How the pages react to a missing load is still up to the page code, which probably needs guards around the save handlers when the loaded product is null. That needs a look in the create and edit pages. Likewise, the Persian-digit rejection has to exist wherever the additions amount is parsed.